The detailed care plan's member section no longer builds. Its WIC category checks (Prenatal, Breastfeeding, Postpartum) don't resolve the category enum as written. The section also relies on a clinical summary for pregnancy history, the member's family, and a handler for the Clinical heading, and none of these exist in the view model. The care plan should build again and print as before. Clicking the Clinical heading should make the member current and open their health page: pregnancy for a woman, child health for a child. This should work the way the Anthropometric heading already opens its page.

The member part of the care plan branches on `Woman.WicCategory` several times. The EDD string and the EDD cells appear only for Prenatal. The postpartum smoking row is added only outside Prenatal. There is a Breastfeeding section and a Postpartum section. Each branch compares against a bare `WicCategory.<member>`. Inside this class that name is probably ambiguous with, or shadowed by, the `WicCategory` property it sits beside, or the enum simply isn't imported here. Either way the comparisons don't compile.

The growth chart view model has the same bare reference. I'll fix both the same way, by qualifying the enum as `Model.WicCategory`. I prefer qualifying each use over adding a namespace import. An import could pull other Model names into scope and create new clashes in a class this large. The qualified form also leaves no doubt about which `WicCategory` is meant. The conditions themselves stay exactly as they are: equality for the EDD and section checks, inequality for the postpartum smoking row. The comments that pair the EDD string with the EDD cells still hold.

The class also uses members that are not declared anywhere in it. I'll add `m_ClinicalSummary`, a read-only property over a `ClinicalSummaryControl` that is built from `m_Individual` on first use and cached. This matches the lazy `m_IndividualDetailedCarePlanData` in the other partial file, so heavier reads happen only when the printout needs them. It depends on `m_Individual` being set before first access, and I still need to check the constructor order for that. `Family` returns `m_Individual.Family` when it is already loaded. Otherwise it falls back to `Model.Family.GetFamily(m_Individual.FamilyID)`. How `GetFamily` behaves with an unknown or zero ID still needs a look, because callers may assume the result is non-null.

`OnHealthContact` follows `EditAnthropometric` step for step. It publishes `UpdateCurrentApplicantEvent` with the member. Then, only if `ParticipantServicesNavigationManager.Current.CurrentIndividual` is set, it publishes the navigate-and-forward event. The payload is "PregnancyView" when `m_Individual.IsWoman` is true and "ChildHealthView" otherwise. Using the same two events as the Anthropometric handler keeps navigation behaviour consistent across headings. It also relies on the update event having set the current individual before the check runs. If nothing becomes current, the handler quietly does nothing rather than navigating with no subject.

Whatever markup or code wires the Clinical heading to `OnHealthContact` should be checked so the name and the `(Object, RoutedEventArgs)` signature match. The same goes for every place that already reads `m_ClinicalSummary` or `Family`. The child history row view model and `PregnancyHistoryItemView` are changing alongside this. The pregnancy history table probably builds its rows through the new `Pregnancy` constructor, so those call sites need to agree.

Tests should cover each category branch. A Prenatal woman gets the EDD label and cell; any other category does not. The postpartum smoking row at index 3 appears only for non-Prenatal women. Breastfeeding and Postpartum each produce only their own section. For the handler, a test should confirm that a woman produces the "PregnancyView" payload and a child "ChildHealthView", and that no navigation event fires when no current individual is set. Two more cases are worth pinning down: `Family` uses the loaded family without a lookup, and it falls back to the lookup when none is loaded. Finally, the clinical summary should be created only once per view model.